When the matchmaking search finishes, the result handling in the find-match popup should run reliably on Unity's main thread. It sets the completion flag and the stored match result that the popup's coroutines read. The same should hold for the other Firebase task callbacks in the project that touch game state or UI.

Right now the popup chains FindGame with ContinueWith and passes TaskScheduler.FromCurrentSynchronizationContext(). That only works if a Unity synchronization context is current at the moment the continuation is registered. It also ties the callback to whatever context that happens to be. The continuation sets isCompleted and FormVSArena.resultFindMatch, and it logs on failure. The FindMatchArena coroutine probably polls those values, so they should be written on the main thread. Firebase ships ContinueWithOnMainThread in Firebase.Extensions, which dispatches to Unity's main thread explicitly. I'd rather use that than keep building schedulers by hand.

With that in place, System.Threading.Tasks is no longer needed here, so I swap it for Firebase.Extensions. The faulted branch should behave as it does now. I'll make the same switch to ContinueWithOnMainThread in FormArena, PopUpGiftCode, PopUpLoginFB, TestFirebaseMP and probably other callers. A test should check that the continuation runs on the main thread and that a faulted FindGame still leaves resultFindMatch null with isCompleted true.